The VB implements-list handling no longer builds against the reworked shared element API. Reading and rewriting a VB member's Implements clause, and the edit bookkeeping around it, still need to reach the owning member's code element and element site. The type through which the list now sees its owner probably no longer offers those calls. The goal is for the VB implements list to compile and behave exactly as before: reading the clause text, replacing it, suppressing edit notifications on the project item, and reporting the change back to the element site.

VbImplementsList works through its `_owner` field. `SetText` opens an edit-suppression scope on `_owner.GetCodeElement().ProjectItem`. `SetImplementsCore` and `SciInterfaceMemeberList.GetText` take the owner's code element start and end points, build an edit point, read the member text, and strip comments before looking for the implements clause. After setting the value, the code calls `_owner.GetElementSite().FixElementChange(_owner)`. Neighbouring code is being reshaped at the same time: `AsObject()` becomes a property, `SciElementKind.ATTRIBUTE` becomes `Field`, and the file directive listing goes through `CollectEdits().GetEntries()`. Those changes suggest `_owner` is probably now declared as a more abstract element type that does not expose `GetCodeElement` or `GetElementSite`. Those two calls are what break.

I could change the field's declared type to `ClsObject`, or add the two methods to the shared interface. Changing the field type would spread into the constructor and into `ClsElement.ElementLocator(_owner)`, which I would need to check. Adding the methods to the interface would push code-model details into the language-neutral layer. The smaller fix follows the pattern `TypeAsClauseReference` already uses: cast `_owner` to `Elrevia.SCI.VS.ClsObject` only at the points that need the code-model accessors. Calls that take `_owner` as an argument, such as `FixElementChange(_owner)` and the `ElementLocator` constructor, keep the uncast reference.

The risk is an InvalidCastException if an owner is ever not a `ClsObject`. I assume VB members here always are, but the construction sites still need a look. A test should set the implements text on a VB method that has an existing Implements clause and confirm the source text changes. It should also check that `GetText` returns the clause and that the element site records the change.